On machines set to a culture that uses a comma as the decimal separator (for example German), the numeric up/down text box misbehaves. Parsing its text and formatting its value follow the current culture, so values can be misread, and malformed text can throw out of the Number getter or the up/down step methods. The control should parse and display numbers the same way regardless of the user's regional settings, and should not crash on unparsable input.

Today GetNumber trims commas from the text and calls Convert.ToDecimal with no culture, so it uses the current culture. UpdateText formats with "F" plus DecimalPlaces, also in the current culture. Under de-DE this gives a comma as the decimal mark, and the control's own logic treats commas as something to strip. So a round trip can go wrong: "1.5" may be read as fifteen, or a formatted "1,50" may lose its separator. When the text cannot be parsed at all, the exception leaves the Number getter, NumberUp and NumberDown unhandled. I will pass CultureInfo.InvariantCulture to both the parse and the format, so the control always uses a dot. The other choice would be to follow the current culture throughout, but the comma stripping and the digit position maths assume a dot. Related SetPower and readback code in other files also moves to invariant formatting, which keeps what is shown and what is sent consistent.

For bad input, the Number getter swallows the exception and returns the last good number. NumberUp and NumberDown simply return without changing anything, because going on would act on a stale value and a stale digit count. A test should run under a comma culture (the test helper switches CurrentCulture to de-DE) and check two things: that typed text like "1.50" round-trips, and that stepping up or down changes the value by the expected amount. It should also check that garbage text does not throw from Number, NumberUp or NumberDown.